Message boxes in the layout window show the wrong icons. The "layout overwritten" confirmation uses the Yes look, and so does the "delete layout?" prompt. Each dialog should carry an outlook that matches its purpose, informational or asking, so the app looks consistent.

In this window MPMessageBox.Show is called with MPMessageBox.Outlook.Yes in two places. One is after SaveCurrentLayout succeeds, where a plain notice of StrSuccessfullyOverwriteLayout appears. The other is the StrWarningDeleteLayout prompt, which offers TaskDialogButton.YesNo and cancels on TaskDialogResult.No. The outlook names a button-like image and not the purpose of the dialog. The same mix of Accept, Downloads, Send, Drafts, OkCancel and No appears across the app, and it is being reduced to Information, Question and Warning. So the fix here is to pick by meaning. The overwrite notice gets Information and the delete confirmation gets Question.

I could have made the delete prompt Warning, since deleting cannot be undone. But the other yes/no and OK/cancel confirmations are moving to Question, so I keep that. The buttons and the No check stay exactly as they are. Only the icon changes, so at most a test should check that each call passes the expected outlook.